The curtain card's visibility-update method in CurtainCardAbility is hard to follow because its locals have meaningless names. The four window bounds are called num, num2, num3 and num4, and the backward cleanup loop uses num5. Reading the bounds check means keeping track of which number is the minimum or maximum on which axis. I want these variables renamed so the inclusive covering window and the cleanup loop can be read at a glance. Behaviour must stay exactly the same.

When the curtain is visible, the method works out a window two cells in each direction around the card's index. It walks CardHandler's VisibleCardList and adds every other card whose integer x and y fall inside that window, skipping the card itself and any card already in aroundCards. After that it walks aroundCards backwards and removes entries that are no longer in CardList. The existing comments already describe the window as inclusive, for example x 3..7 and y 1..5 for a curtain at (5,3). The code does not make that easy to see. num4 is the lower y bound and num3 is the upper one, so the order of declaration does not match the order of the comparisons.

I'm renaming the four bounds to minX, maxX, maxY and minY. I'm keeping their declaration order and expressions exactly as they are, so the arithmetic is untouched. The condition becomes x < minX, x > maxX, y < minY, y > maxY, which matches the comment directly. The reverse loop counter becomes i. This does not clash with the earlier loop's i, because that one is scoped to the if block and is out of scope by then. I'm not reworking the loop into a RemoveAll or LINQ filter. The aim is readability only, and a different structure could change iteration or allocation behaviour.

This is a pure rename inside one method, so nothing else needs to change. A test should pin down the window edges. A card at an offset of exactly ±2 on either axis is covered, and one at ±3 is not. Repeated visible updates add no duplicates, and cards gone from CardList get dropped from aroundCards.